Several wrapper methods that take a BaseWrapper.CompanyShort leak the native copy that ReadProperties builds. Examples are the cheque deposit check IsEnabledForCompany, the cash transaction and cashbook sequence-number checks, and a few SetCompany-style setters. Each call allocates a copy and never frees it, unlike the bank account setters, which delete theirs. A separate problem is that the CodeAnalysisCode0 to CodeAnalysisCode9 getters throw when CodeAnalysisCodes is not set; they should return null. Please make these methods free the copy once the native call returns, and make those getters tolerate an unset list.

Right now IsEnabledForCompany casts the IntPtr from company.ReadProperties() to a priravio.CompanyShort pointer and passes it to Module1.IsChequeDepositSequenceNumberEnabled. The comment above it says plainly that the copy is not freed. ReadProperties builds a fresh native object on every call, so each check leaks one CompanyShort. The same pattern shows up in several places: the cashbook IsSequenceNumberEnable passing to isSequenceNumberEnable, CashTransactionIsSequenceNumberEnable, PaymentRunQuery.SetCompany going through kza, and the setter that calls gzy. The bank account setters already delete their copy, so the ownership rule is clear. The caller owns what ReadProperties returns.

My fix is the same in each place. I keep the pointer in a local, make the native call, then call Module1.DeleteCompanyShort(pointer, 1u) when the pointer is non-null. I use the existing delete helper rather than a custom free because it follows what SetBankAccount does. The 1u flag is probably the deleting-destructor flag, but that is worth a quick check. I also considered having the native side take ownership, but these checks only read the company. Nothing I know of suggests the native code stores the pointer. Still, for the setters I want to confirm that kza and gzy copy the company instead of keeping the pointer, because freeing it afterwards would otherwise leave a dangling reference. The deletion goes after the native call and before GC.KeepAlive(this), and the result value is captured first so it is not affected.

Edge cases: if ReadProperties can return zero, the null guard skips the delete. The return values themselves do not change.

The second fix is in the CodeAnalysisCode0 to CodeAnalysisCode9 getters. Each one checks CodeAnalysisCodes.Count > n and otherwise returns null. When CodeAnalysisCodes is null, the Count access throws NullReferenceException. Switching to CodeAnalysisCodes?.Count > n makes the comparison a lifted nullable one. It evaluates to false for a null list, so the getter falls through to null, which matches the documented behaviour for a short list. I'll update the comment on CodeAnalysisCode0 to say "or not set". The other option was a separate null check in each getter, but the null-conditional keeps all ten identical and small.

Several stale comments also need rewriting. Most of them currently say the copy is not deleted, and each should now say it is freed. Other wrappers that call ReadProperties and pass the result straight to native code probably deserve the same audit.

For tests, I want a CompanyShort subclass that records every IntPtr its ReadProperties hands out. It can then report whether each copy has been freed, for example by asking the test native store whether the object still exists. The cash transaction test should call IsSequenceNumberEnable with it and assert both the result and that every copy was freed. To stop the check passing trivially, that assertion should also require at least one copy to have been handed out. Similar checks for IsEnabledForCompany and the setters would pin the same behaviour down. For the getters, a test with CodeAnalysisCodes unset should expect null from all ten, and a three-element list should give values for indices 0 to 2 and null for 3 to 9. Separately, the string-list conversion test builds a vector whose capacity end equals its size end, so it never covers capacity beyond size. I'll give it one spare slot and assert GetElementCount returns the real element count.